The mount step breaks when the application sits in a folder whose path has spaces: the ImageX unmount, cleanup and mount commands fail, and no edition gets mounted. Also, when the edition template cannot be built, the form is closed from the background worker, and the language label is updated from that worker too. Both can throw cross-thread errors or leave the form in a bad state. The pre-mount cleanup also gives full control of the working folder to every local user, which is more than it needs. Mounting should work from any install path, and a template failure should end cleanly after its message.

Every ImageX call goes through cmd with "/C " followed by the unquoted Folder_Apps path and then, except for /CLEANUP, quoted mount or WIM paths. If Folder_Apps contains a space, cmd splits the executable path and nothing runs. Just quoting the exe path is not enough. Once the string after /C starts with a quote and holds more than two quotes, cmd strips the first and last quote of the whole line, and that mangles the command. So I wrap the whole command in one more pair of quotes. cmd then strips that outer pair and leaves the quoted exe path and quoted arguments as they are. This applies to the two /UNMOUNT calls, /CLEANUP and the /MOUNTRW call in the edition loop. The REG UNLOAD and RMDIR calls start with a bare command word, so they can stay as they are.

The takeown/icacls line grants full control recursively to both *S-1-5-32-544 (Administrators) and *S-1-5-32-545 (Users). Grant to Administrators is all the cleanup needs to release and delete the old folders, since the tool runs elevated. I drop the Users grant and keep the rest of that command the same.

The edition-selection loop writes Mount_Language.Text directly. This code probably runs in the worker's DoWork, since its failure path is meant to reach bGW_Mount_RunWorkerCompleted. A direct write to a control from there is a cross-thread access. I copy the text into a local first so the lambda captures a stable value, then marshal the assignment with Mount_Language.Invoke and a MethodInvoker. BeginInvoke would also work, but Invoke keeps the label in step with the loop, and the cost is trivial.

The catch block shows the language-specific error messages and then calls Close() on the worker thread. That is another cross-thread call. It also lets the worker carry on as if it had succeeded, so RunWorkerCompleted would then run the WinSxS check and might show a second mount error. Rather than marshal Close(), I rethrow with a bare throw so the original exception and stack survive. BackgroundWorker then hands it to RunWorkerCompleted through e.Error. There I check e.Error first: set BGW to "0", which is probably the flag that marks the worker as done, close the form on the UI thread, and return before the WinSxS directory check. The messages were already shown in the catch, so this path stays silent. I must also avoid reading e.Result there, because it throws when Error is set.

Other things need a look before I finish. I should confirm that nothing between the catch and the end of DoWork had relied on the worker continuing after Close(). I should check that any other exception escaping DoWork is fine to treat the same way, since it now also closes the form with no message of its own. And I should make sure no caller reads BGW in a way that "0" on error would confuse.

To verify, I run from a directory with spaces and confirm ImageX mounts and unmounts the selected editions and that /CLEANUP runs. Next I force a template failure and check that the error message appears once, the form closes with no cross-thread exception, and no extra mount-error dialog follows. Finally, a normal run should update the language label with no InvalidOperationException. After the cleanup, the folder's ACL should list only Administrators as the newly granted full-control entry.